Reading the locale or offline setting throws when the registry value is missing or stored as a string, and the opened index key is then never closed, so registry handles leak on every failed read. Separately, the heap shared by all loaded drivers can be torn down while a driver object still uses it, once nothing else keeps the manager alive. Both should be fixed.

The LCID and Offline getters open IndexKey and unbox the value straight to Int32. As the existing comment says, a missing value unboxes null and throws, and a string value throws InvalidCastException. The Close call comes after the cast, so on any of those failures the key stays open. I'll put the read and cast in a try and move Close into a finally. A failing read still throws to the caller as it does today, but the handle gets released either way. I'm not adding a fallback default, because I don't know what callers expect when the value is missing. Clearing the local in the finally has no real effect, but it matches the current style.

The second problem is about object lifetime. The manager hands the same _heap handle to every DdAccess, and the comment there already says the heap must outlive all loaded drivers. But a DdAccess holds only the raw IntPtr. If the manager becomes unreachable and its finalizer frees the heap, the drivers are left with a dangling handle. I still need to check that the manager does free the heap on finalization. I'll give DdAccess an internal _owner field that points back to the manager and set it when each driver is created, so the GC can't collect the manager while any driver is still reachable. Tests should show that the key gets closed when the value is missing or is a string, and that the manager stays alive as long as a driver does.